The data contract classes in WebReportDataContract describe each field with an XmlManagedMsg.Fdef, and every one of them passes the field id as an unsigned value. Some use a u or U suffix on the literal and others use an explicit (uint) cast. Field ids are meant to be handled as ordinary signed integers throughout, the same way the lookup code already compares fieldId against plain integer literals.

All field definitions should pass their ids as plain integer values. Every contract class must keep building, and field lookup and field listing must return exactly the same names, kinds, ids and flags as before.

Each contract class has two places that build XmlManagedMsg.Fdef objects. The first is a lookup that switches on fieldId % 10, checks fieldId against a plain integer literal, and returns a new Fdef. The second is getAllFields, which builds a list of every Fdef. In this file the third constructor argument is always an unsigned literal such as 7007470u or 10347491u, even though the comparison just above it uses the unsigned-free 7007470. Sibling files do the same with U suffixes or with ((uint)(...)) casts. The id is spelled two ways for one value.

The goal is a signed integer id for Fdef. Once that parameter is a signed int, a uint argument no longer converts to it implicitly, so every suffixed literal and every (uint) cast probably stops compiling. That is why the fix has to reach every generated contract at once and cannot be done one file at a time. I should confirm the Fdef constructor signature before editing so I know which type the literals must match.

The least invasive fix is to drop the suffix and keep the digits. I could cast each value to int instead, or keep a uint overload on Fdef so existing callers still compile. The cast adds noise for no gain, because the literals are already valid ints. An overload would keep two id types alive, which is the inconsistency I want to remove. In the file that uses ((uint)(3790640)) I will just remove the cast and leave the harmless extra parentheses. Rewriting those into a cleaner form would turn a mechanical change into a reformatting one.

On edge cases, the ids I can see are all far below the signed 32-bit limit; the largest is 16639936. So removing the unsigned type changes no value and nothing becomes negative. The fieldId % 10 bucketing and the equality checks already use unsuffixed literals, so they stay as they are. The names, PrimitiveType values, isList and enum flags, and the order of entries in getAllFields all stay the same; only the id literal's type changes. The comments about enum fields passing true and list fields passing true for the fourth argument remain accurate.

Beyond this file, every contract class in the namespace that builds Fdef needs the same treatment, including the ones written with U, u, and (uint) casts. If these classes come from a template or generator, that template probably also emits the suffix and needs updating, or the next regeneration will bring the suffixes back. Anything else that reads the id back out of Fdef and expects a uint, such as serializers or comparisons against stored ids, still needs a look. Those places could gain sign-conversion warnings or errors.

A test should take a few representative contracts and pin two things for each one. First, the lookup method returns an Fdef whose id equals the requested fieldId, for class, enum, list and string fields. Second, getAllFields returns the same count, order, names and flags as before. It is also worth asserting that looking up an id outside the known set still returns null. The build itself is the main check: if any suffixed literal or cast is missed, that file fails to compile.